After reading transferables on the SWDL replace page, the busy flag Working is cleared from a background thread, both on success and when an exception is caught. Bound UI state should only change on the main thread, so it updates reliably and does not throw.

The read runs in a background task. On success it awaits DisplayAlertOnMainThread, sets Working = false right there off the UI thread, and then marshals the navigation to ReplaceOperationDefinition through Device.BeginInvokeOnMainThread. In the catch block it logs the exception and again sets Working = false on the worker thread. Working probably raises property-changed notifications that drive bindings, such as an activity indicator or button enablement. Raising those from a background thread can throw on some platforms or leave the UI stale.

On the success path I move the reset into the main-thread block that already exists, ahead of building the operation, so it happens in the same UI dispatch as the navigation. The catch path has no such block, so there I wrap the reset in its own BeginInvokeOnMainThread call. A test should check that Working goes false on the UI thread in both cases, including when the read throws.